The S7F3 recipe we send now carries each recipe value as its own U2 item inside a nested list. The equipment side still reads process time and desired power from the old byte positions, so downloaded recipes come out wrong. The CPU temperature readout also writes to the labels from a background thread, which WinForms rejects, and the helper process is never released. All three need fixing so recipes download correctly and the clock/temperature refresh is reliable.

The S7F3 handler reads recipe fields by fixed offsets into Secs1Sever.ReceiveRawData: RecipeIndex at 15, ProcessTime from 18–19 and DesiredPower from 20–21. Those offsets fit the old body, where a single U2 array followed the B item and its values sat back to back. The sender now builds Item.L(Item.B(0x01), Item.L(Item.U2(1), Item.U2(94), …)), so there is an inner list header, and every value has its own two-byte item header. The B value at 15 stays put. After it come the inner list header and the first U2 header, which puts the first value (process time) at 20–21. The next header puts the second value (desired power) at 24–25. I'm keeping the offset style rather than writing a real SECS item parser, because the rest of the handler works the same way. A test should pin down that the decoded recipe has process time 1 and desired power 94. The existing test already expects the nested-list text for S7F3.

The temperature callback runs on the process's output reader thread, so setting lblTemp.Text there throws a cross-thread exception or misbehaves. I'll wrap both label writes in BeginInvoke with a MethodInvoker. BeginInvoke rather than Invoke, so the reader thread never blocks waiting on the UI thread while that thread sits in WaitForExit. The results array is captured by the closure, which is fine. Finally, the Process object is disposed once WaitForExit returns so handles don't pile up on each refresh.